The note manager's code is hard to maintain. The method that rebuilds notes from the INI file at startup has a misspelled name, and the comments and the settings class's documentation repeat the misspelling. Note status is written and matched as bare 0, 1 and 2, and the end-of-list check compares against a literal "Nothing", even though the settings class already defines named values for these. The hide-all and show-all loops also carry redundant casts. I want this cleaned up so the code reads clearly and stays in step with the settings class, with no change to behaviour or to the INI format.

At startup the manager calls Clasiffy, which reads Item sections from the INI in key order starting at 0001. It stops when FusenFile equals the literal "Nothing". For each entry it switches on FusenStatus, with case 0 creating a shown note and case 1 a hidden one. Everything else becomes a free slot. Several other places write status with InsertFusenKey and a bare integer. New notes and clones are written as 2 first and then 0, delete writes 2, restore writes 0, and hide writes 1. ValtetraIni already declares CST_STATUS_SHOW, CST_STATUS_HIDE and CST_STATUS_DELETE as 0, 1 and 2, and its own comment says they must match the note's values. Nothing in the manager refers to them, so the link between the two places exists only in that comment.

The fix is mostly naming. I rename Clasiffy to Classify and update the comment near the data-folder creation. I also update the documentation comment in ValtetraIni that points at FusenManager.Clasiffy. Every literal status passed to InsertFusenKey becomes the matching ValtetraIni constant. The switch cases become ValtetraIni.CST_STATUS_SHOW and CST_STATUS_HIDE. The constants are const int, so they are legal case labels. The "Nothing" comparison becomes ValtetraIni.CST_STRING_NOTHING, the sentinel the settings class already uses for missing values. It probably has the same text, but I still need to confirm that, because a mismatch would break the startup loop.

I could instead add local constants in the manager or an enum for status. That would create a second source of truth, which is exactly what the existing comment warns about, and an enum would also force casts where values go to and from the INI. Reusing the settings class's constants keeps a single definition. The values written to disk stay 0, 1 and 2, so existing INI files keep loading. In the same spirit, the related settings and converter files swap their own -1 and "Nothing" literals for the existing sentinels. I leave the Japanese comments that mention 欠番(2) and the English one about status 1 alone, since they still describe the values correctly.

In the hide-all and show-all loops, the result of ShowManager.GetObject(...).Fusenshi is cast to Form before Hide or Show is called. Elsewhere in this file, MO.Fusenshi.Show() is already called without a cast, so dropping the cast makes the loops consistent. There is one case I need to check. If the note class declares its own Hide or Show with new, rather than overriding, then removing the cast changes which method runs. I have to look at the Fusenshi type before dropping it. If it only inherits from Form, the call is identical.

The rename is private, so callers are limited to this class. I'll still search the project for any remaining Clasiffy text, including comments.

A test should confirm that a new note writes Delete=2 and then 0 for its key. Hiding should write 1, restoring 0, and deleting 2, all as the same numbers as before. Startup with an INI containing shown, hidden and deleted entries should rebuild them the same way. Loading should stop at the first key with no FileName. The hide-all and show-all toggle should still hide and show every open note.